The private delegate fields that back the public events of the DALI communication layer have generic or misleading names such as firstResult, fourthResult, booleanResultHandler and cancelledEventHandler. A reader cannot tell which event each field serves without tracing the accessors, which makes the commissioning and grouping code hard to follow and easy to wire up wrongly. Each field and its raise helper should be named after the event it serves, and behaviour should not change.

Today the partial DaliCommLayer class keeps one private delegate per public event, and some of these names are opaque. GroupsQueried adds to and removes from firstResult, and a doc comment exists only to say so. GroupRemoved is backed by fourthResult, and CompleteResetDone by booleanResultHandler. The grouping code raises events through RaiseFirstResult, RaiseSecondResult, RaiseThirdResult and RaiseFourthResult, so a call site such as the one after LoadDeviceGroups does not show which event it fires. deviceAddedToGroupHandler and deviceRemovedFromGroupHandler already have good names, but their raise helpers do not. The field named cancelledEventHandler is an EventHandler<EventArgs> and probably backs a node-properties-changed event rather than a cancellation. I still need to check its accessors and where it is invoked.

I will rename each field and raise helper after its event and keep the explicit add/remove accessors as they are, so subscription behaviour stays the same. The explanatory comment on GroupsQueried then becomes redundant. Every accessor across the partial files has to be updated, along with every Raise* definition and call site, including RaiseResetCompleted. The compiler will catch any name I miss. A test should pin the mapping: each public event, such as GroupRemoved or CompleteResetDone, should fire for its own operation and not for another one.